Pulling an object out of a list of JSON Patch operations with ExtraeObjeto breaks in two everyday cases. The first is when the patch was read from JSON text, so the value is a plain JSON object rather than a typed class. The second is when the member was removed and carries no value. In both cases the caller should get a sensible per-member result: the JSON object's own entries in the first, and an entry for the removed member itself in the second.

When an operation's Path equals the requested member, the expansion casts Value to object and reflects over the public properties of its runtime type, building one child operation per property. The existing comment already says a null Value throws, which is exactly what Remove produces. For patches parsed from text, the value is probably a dictionary-like object whose reflected properties are things like Count and Keys rather than "calle" or "numero", so the children come out wrong. The fix is to check for null first and return the operation itself. Next, anything that is an IDictionary<string, object?> gets mapped entry by entry into "member/key" child operations. Reflection is left as the fallback for typed values, which keeps the existing /Direccion/Calle test behaving as before.

Returning the bare member creates a second edge case. The name-stripping step takes a Substring starting at the searched member's length plus one. When the path equals the member, that start is past the end of the string. I clamp it with Math.Min to the path length so it yields an empty name. The tests should pin down two things. A replace read from JSON with {"calle":"Sol"} under /direccion should give parent "/direccion/calle", name "calle", updatable, value "Sol". A Remove on /Direccion should give a single result with parent "/Direccion", an empty name and SePuedeActualizar false. I'll also add a test op with an object value to the broader patch round-trip test.